Pandora Monitor has no way to start automatically when the user logs into Windows, so it has to be launched by hand each session. The settings dialog should let the user turn autostart on or off. The choice should be remembered and actually take effect at the next login.

The save routine currently writes api_key, car_id and pre_eng_heater into SettingsKey and does nothing more. Windows launches per-user programs at logon from the HKCU Run key. So when settings are saved I open Software\Microsoft\Windows\CurrentVersion\Run under CurrentUser. If auto_start is on, I set a "Pandora Monitor" value to Application.ExecutablePath. If it is off, I delete that value. I use CreateSubKey rather than OpenSubKey because it returns a writable key and also copes with the key not existing. DeleteValue gets throwOnMissingValue false, so turning off a flag that was never on does not throw. Writing the path on every save also fixes a stale path if the exe has moved.

The settings dialog needs a cbAutoRun checkbox, and its load handler should read the stored auto_start value, defaulting to false. The auto_start field itself probably still has to be persisted in SettingsKey with the other fields; that needs a look. Tests should check two things. Enabling autostart stores "True" and puts the executable path under the Run value. Disabling it removes the value. Reopening the dialog should show the saved state.